When a Tigris balance is adjusted in service mode, the adjustment history shows only the mode, the reference weight and the deviation. It should also show the balance's inclination state and the service technician's name as they were at the moment of the adjustment. A later levelling or technician change must not rewrite that record, because it serves as the audit trail for service work.

The history item already carries Mode, ReferenceWeight and Deviation, and the existing test checks those for a service-mode adjustment. Inclination and the technician's name are not on the item, so I need to expose an InclinationState and a ServiceTechnicianName on IAdjustmentHistoryItem. The real point is when those values get captured. If the history activity reads the balance's current inclination or technician when it builds the list, the record reflects today's state, not the state at the adjustment. The values have to be captured when the adjustment event (the "C3" response) arrives. The simulated instrument probably also needs to report the technician (answered via XM1003) and service mode (XP0600) so that the capture has something to read.

For the test I set Inclination to 2, answer the technician name "Ada Tech" and service mode, trigger the adjustment, and then reset Inclination to 0 before connecting. Asserting Mode Service, InclinationState Incorrect and "Ada Tech" shows that the stored inclination is the one at adjustment time and not the current one. How an inclination of 2 maps to Incorrect still needs checking against the existing inclination mapping.